When the feedback popup closes, either through its confirm path or the close button, the animation looks wrong. It is meant to bulge slightly and then shrink away while fading out. Instead the two scale animations fight each other, so there is no visible bulge. The shrink also runs longer than the fade, so the popup keeps scaling after it has already disappeared. The close should play as a short pop followed by a shrink, finishing together with the fade. Both close paths should feel snappy and match each other.

Two methods in UiFeedback close the popup. One plays SFX.button and then calls UIManager.Instance.RemoveDimmerForPopup. The other is ClickBtnClose, which plays SFX.back_button. Both run the same tween set on frameMenuFeedBack and popupFeedback. For each object there is a scale from 1 to 1.1 over 0.4 seconds and a scale from 1.1 down to 0.3, also over 0.4 seconds. Neither scale has a delay. There is also an alpha fade to 0 over 0.3 seconds.

The problem is that both scale tweens start on the same frame and target the same transform. LeanTween does not chain calls on one object, so both write the scale every frame for the whole 0.4 seconds. Whichever updates last wins. The result is a muddled shrink, not the overshoot-then-collapse the values were written for. The fade ends at 0.3 seconds, so for the last stretch the popup is still scaling while invisible, and that makes the close feel slow.

My plan is to keep the tween calls and put them in sequence with timing. The grow to 1.1 becomes 0.1 seconds. The shrink to 0.3 becomes 0.2 seconds with setDelay(0.1f), so it starts when the grow ends. The whole scale motion then takes 0.3 seconds and ends together with the alpha fade, which stays at 0.3. I could chain them with an onComplete callback or a LeanTween sequence instead. A delay is the smallest change, fits the style of the surrounding calls, and keeps the two methods identical in shape. I am applying the same timings to both objects in both close methods so they don't drift apart.

A few edge cases need checking. The delayed shrink uses setFrom(1.1, 1.1, 1.1), and the grow ends at (1.1, 1.1, 1). The z mismatch already exists and probably doesn't matter for a UI element, but I am not changing it. I need to confirm that LeanTween applies the from value only when the delayed tween actually starts. Otherwise the popup could jump to 1.1 during the first 0.1 seconds and the grow would look like a snap. If that happens, the fix is to reorder or use a callback. Another question is what happens if the user reopens the popup within 0.3 seconds. Stale tweens could then still be scaling the objects, and the open path should probably cancel tweens on these objects first. That is worth a look but is not part of this fix.

Some of the timing lives outside these lines. After the tweens, the confirm path removes the dimmer right away, which stays as is. Other code may deactivate or destroy the popup on a timer tuned to the old 0.4-second duration. I need to search for that and shorten it to 0.3 seconds if it exists. Otherwise the popup would sit invisible at 0.3 scale for an extra moment, or be cut off early.

Any test should check the sequence, not exact frames. At about 0.1 seconds the scale of both objects should be near 1.1. At 0.3 seconds it should be at 0.3 and alpha should be 0. Scale should never fall below 1 during the first 0.1 seconds. The same checks should pass for both the confirm path and ClickBtnClose. In practice this is probably a play-mode check plus a visual pass on a device.